Editing the out-of-stock note on an invoice row is unreliable. When the note cell is edited twice in quick succession, the saves can reach the server in either order, so an older note can overwrite a newer one. The background save also reads the grid row's cells after the fact, off the UI thread, so it may save whatever the cell holds at that moment rather than what was just typed. Separately, the progress cell's paint handler piles up with every repaint. Saves should land in edit order with the values the user entered, and each progress cell should paint once.

Right now, when the AllowOutStockDesc cell finishes editing, the handler reads invoiceNo and allowOutStockDesc on the UI thread. It then ignores them. It starts a fresh thread running SaveAllowOutStockDesc and hands it only the DataGridViewRow. The worker reads row.Cells["InvoiceNo"] and row.Cells["AllowOutStockDesc"] itself, on a non-UI thread, whenever it happens to be scheduled. That causes two problems. The worker touches WinForms state from the wrong thread, and it saves whatever the cell holds when the thread runs, not what it held at edit time. Each edit also starts an independent thread, so two quick edits race, and the earlier text can be written last.

I want to keep the thread-per-edit structure rather than move to a queue or a task scheduler. That way the handler's shape and the worker's error handling stay as they are. The fix passes an object array to the worker holding the row, the two values already captured on the UI thread, and the thread stored in saveThread before it is replaced. The worker joins that previous thread before doing anything else. The saves therefore form a chain, each waiting for the one before it, and writes happen in edit order. The worker builds its parameter table from the passed values instead of the cells. The row stays in the array because the rest of SaveAllowOutStockDesc probably still uses it after the save. I need to check that any later use of it goes back through the UI thread.

Edge cases: the first edit has a null previous thread, so the join has to be skipped. Joining an already finished thread simply returns. The join sits inside the try block, so an interruption is handled like any other failure. The casts of args[1] and args[2] depend on the handler boxing a long and a string, and it does.

Separately, in cell formatting, the TSProcessPainting handler is added on every format pass, and formatting runs on every repaint. I'll unsubscribe before subscribing, so each cell carries only one handler. Removing a handler that isn't attached does nothing, so the first pass is fine. A test should make two rapid edits with a delayed save and check that the stored note is the second one. Another test should repaint a progress cell many times and check that ProcessCell_TSProcessPainting runs once per paint.